The data layer's working modes need clearer names that say what each mode does. Today they are OnlineOnly, OfflineOnly and HybridMode. Users and configuration should see Online, Offline and ClassicOffline instead, and the data manager factory should keep building the right managers for each mode. The local data manager has also gained constructor inputs that the offline setup must supply.

The factory reads ProfileManager.Instance.WorkingMode and switches on DataLayerMode. In online mode it returns a plain DataManager. In offline mode it builds LocalStorage, an online DataManager and a LocalDataManager, then wraps them in an OfflineDataFilter with an OfflineFilterPolicy and no synchronizer. The third mode, currently HybridMode, builds local storage plus a DataLayerEventSink. Once the enum members become Online, Offline and ClassicOffline, these case labels no longer compile, so I rename them one-to-one. The behaviour of each branch stays as it is. LocalDataManager's constructor now takes two more arguments. The plain offline mode has no synchronizer and no event plumbing, so I pass null for both. That matches the null this branch already passes to OfflineDataFilter.

I still need to check that LocalDataManager tolerates those nulls. I also need to find any other callers of the old enum names or the old constructor, and check how stored profile values map to the new names, because the old names may be persisted somewhere. A test should confirm that each mode yields the expected manager type, and that the Offline path runs without a null-reference failure.